The AllParams page is split across partial-class files whose row-template factories have inconsistent names. Some files also carry stale or duplicate usings and a duplicate constructor that stop the project from building cleanly. The label-row factory needs a name that matches its siblings, and the unused imports should go.

In this file, AllParams builds its static ParamRowTemplate from a factory called CreateParamRow. That factory returns a HorizontalStackLayout for a label-style row. The other partial files of AllParams are settling on Load…Template names: LoadGroupHeaderTemplate, LoadTextEditorTemplate and LoadEmptyTemplate. So I rename CreateParamRow to LoadLabelTemplate and point the DataTemplate at it. The row-building body stays untouched. The file also imports Sentry, FenreRel.Services and WinRT. None of them appear to be used here, and WinRT would probably tie the file to Windows, so I drop them and keep Microsoft.Maui.Layouts.

Since the partial files share one class, any reference to the old name CreateParamRow elsewhere must be updated too. That includes whatever template selector picks the row templates. The comment on the factory says bindings resolve by property name, so the rename cannot break them. A test should show that label-type items still render through this template once the page is built.